In the DALI gear configurator form, the two buttons at the top, "Load Groups && Scenes" and "Upload Groups && Scenes", are too narrow for their captions. The text gets clipped or crowded, which looks broken and makes the buttons harder to read. Both buttons should show their full labels cleanly and sit side by side without overlapping.

Right now btnLoad sits at (6, 6) with a size of 150×32, and btnUpload sits at (162, 6), also 150×32. That leaves a 6-pixel gap between them. With flat style and captions as long as "Upload Groups && Scenes" (the double ampersand renders as one "&"), 150 pixels is too tight at the form's font. I could turn on AutoSize, but that would give the two buttons different widths and break the matching pair. Shrinking the font would make them inconsistent with the rest of the form. Widening both to a fixed 180 keeps them uniform and predictable.

Widening btnLoad means btnUpload has to move, or they would overlap. Keeping the same 6-pixel gap puts btnUpload at 6 + 180 + 6 = 192. Height, TabIndex, and text stay as they are. I should still check that the container holding these buttons is wide enough for them to end at x = 372, and that nothing else sits to their right in that row. A quick visual check should confirm that both labels render in full and the spacing looks even.